Static lookups such as `adaptationCollectables`, `stowawayCollectables` and `encounters` are written as one-line expression-bodied members. That clashes with the explicit-accessor style used elsewhere, such as `isStowaway`, and is harder to scan and to set breakpoints in. They should follow the project's block-bodied convention, matching the same cleanup in related classes, with no change in behaviour.

Right now the three members of `DataLookup` are expression-bodied read-only properties. `adaptationCollectables` maps `CrabFile.current.inventoryData.umamiAttacks` through `LookupItem()` into `AdaptationCollectable`. `stowawayCollectables` does the same over `passengers`. `encounters` calls `Resources.LoadAll<EncounterData>("Encounters")`. Nothing is broken. The need is consistency: the same sweep is reaching `GameDataStorage`, `PlayerLevel`, `CollectableItemData` and `PassengerMenu`, and this class should read the same way. I'll write each one with an explicit `get` that returns the same expression. I'll use the one-line `{ get { return ...; } }` form where the body is short, which is what `PassengerMenu` and `CollectableItemData` now do.

The key constraint is keeping evaluation per access. I must not turn these into fields or cache the results. A static initializer would run before `CrabFile.current` is set, and it would freeze the inventory lists. Each read still builds a fresh list and reloads the encounters, which `LookUpMidBoss` relies on through `System.Array.Find`. A test should check that the lists follow changes to the current file's inventory between reads, and that `LookUpMidBoss` still finds an encounter by name. Beyond that, the main check is that the project still compiles.